On a logarithmic gauge whose Min and Max are not whole decades apart, the scale and the needle run past the 270-degree sweep, so Max does not land at the end of the dial. The full range, including any partial decade, should fill exactly the sweep.

Today the degrees-per-decade calculation takes log10(Max) minus log10(Min) and truncates it to an Int32. For a range like 1 to 500, that is about 2.7 decades, which becomes 2. 270 degrees is then spread over too few decades, and Max ends up beyond the intended end of the sweep. The angle calculation for a value has the same problem. It truncates the decade count and also truncates log10min when it finds the major decade offset, so a non-decade Min shifts every tick.

I am keeping the decade count as a Double in both places and subtracting log10min without casting. That way deg_decade is exactly 270 divided by the real span. I am not rounding up to the next whole decade, because that would leave an empty gap at the top of the dial. The value's own decade still comes from Math.Floor of log10(val), which puts the major tick at 10^decade. Min and Max must stay above zero, since Log10 needs positive input. Callers that expected an integer count of decades, such as tick or label loops, probably need a look. A test should check that a range like 1 to 500 puts Max at exactly 225 minus 270 degrees, and that ranges of whole decades come out the same as before.